The broker-server stream tests each repeat the same block of code to subscribe a symbol's touchline and wait for its first tick. Each test also leaves its tick handler attached to the shared streamer. I want these tests to share one way of getting a symbol's first tick and to detach the handler afterwards, so that later tests don't inherit stale handlers.

Today IndexOfTheStrip_TicksOnTheStream and Stream_TicksOfASubscribedSymbolAreDecoded each take SSLStreamer.GetStreamer() and add a lambda to eve_TouchlineTick that keeps the tick whose symbol matches. They then call WaitFor, which calls SubscribeScrip with quote3 until a tick arrives. The two copies differ only in the symbol, "26000_NSE" versus "2885_NSE". Neither ever removes its handler. The streamer is shared, so every test adds another closure that keeps firing for the rest of the run.

I'll move this into one internal static helper in the BrokerServerTests class. It takes the symbol, attaches a named handler, waits, detaches that same handler, and returns the tick. The tick is null if none came, so the existing Assert.NotNull checks still make sense. The handler has to be held in a variable, because an inline lambda can't be unsubscribed.

The handler must not clear a match it already has when a tick for another symbol arrives. So it keeps the current value for any other symbol. Both tests keep their own assertions on Close and ltp.

The main-window test classes repeat their frmMain setup and teardown in the same way. They can share a Start/End pair in MainFormTests, in the same style.